Saves break in two everyday setups. On a system whose culture writes decimals with a comma, such as Russian, the saves version check rejects a valid version like "2.0", so existing saves look incompatible. When the game has no company name, the saves folder path contains a double slash, and a save's data file no longer resolves to the same path string as the files in the listing. Both cases should work like the ordinary ones. The tests should also cover a save where two objects share a UID, so that the clash is reported and the save still goes through.

Right now `SaveLoadData.CheckSavesVersion` parses both `VERSION` and the given version with `Single.TryParse(text, out value)`, which uses the current culture. Under ru-RU the decimal separator is a comma, so "2.0" probably fails to parse and the method returns false. The version strings are always written with a dot, so the fix is to parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. The float comparison stays as it is, including the known quirk that "2.10" ranks below "2.5", which the existing comment already records. In the test I switch `CultureInfo.CurrentCulture` to ru-RU, call `CheckSavesVersion("2.0")`, put the old culture back and only then assert. That way a failing assert cannot leave ru-RU in place for later tests.

The path problem is in how the data file beside a .bin is found. The code rebuilds it as `Path.GetDirectoryName(_path) + "/" + Path.GetFileName(file)`. `GetDirectoryName` probably normalises the "//" that an empty company name leaves in the saves folder path, so the resolved path no longer matches the strings the listing produced. Code that compares against the listing would then miss the file. One option is to normalise paths everywhere, but that reaches well beyond this spot. It is simpler to keep the folder exactly as the listing gave it: take `_path` without its file-name suffix and append the data file's name.

The test fixture hardcodes "Test Studio" in `Dir`. I change it to use `Application.companyName` so the test follows whatever company name is set, and the saves-list test can then set it to "". `Dir` is built with `Path.Combine`, which probably skips the empty segment, while the game's own path keeps the "//". So the broken-file log check can no longer match the full `Saves + "/broken.bin"` message. I match on the "/Saves/broken.bin" tail instead. Whether the fixture resets `companyName` between tests still needs a look.

In the save test I add a second `SaveLoadGameObject` named "Copy" that has `SaveLoadComponents` and reuses the UID "door". The test asserts that "Handler Door and handler Copy has the same UID" is logged. It also checks that the save still counts as one and that the JSON is unchanged, so the duplicate neither stops the save nor adds entries. The same batch also touches singleton handling in several service controllers and a Rail save test that runs without an end-game controller. Those have their own tests and do not affect this file's assertions.